In the source code view, deleted and inserted compare highlights are applied to the wrong places. For any visible range, every deleted or inserted item is treated as belonging to it, not only the items that start inside it. Each range should pick up just its own items, so the diff highlighting matches the compared code and needless work is avoided.

When the view processes a snapshot range, it filters CompareDeletedSourceCodeToHighlight and CompareInsertedSourceCodeToHighlight to find the items whose StartIndex falls in that range. The range is offset by startIndexContainer. The filter joins the two bounds with OR: StartIndex is at or after the start, or StartIndex is at or before the end. Every item meets at least one of these, so FindAll hands back the whole list for every range. The loop that follows then works on items far outside the range, which probably explains the misplaced highlights.

The fix is to join the two bounds with AND in both filters. That makes it a real containment test, inclusive at both ends, which is how the comparisons are already written. I keep the bounds, the container offset and the code that handles each match the same. An item that starts exactly on the start or end offset should still match. A test should check that, for a range in the middle of the document, only items whose StartIndex lies within the offset bounds come back, for both deleted and inserted lists.